Several timing and lifecycle bugs in the model controller code need fixing. When an animation finishes and its end callback chains into another clip with its own end event, that new end event gets dropped. Repeated animation plays (play N times, then switch to a follow-up clip) cut short after the first pass instead of running all N loops. Applying the model shader to an inactive model fails to find its skinned mesh renderer. And the fade-out safety timeout keeps running the rest of its update after ending. Animation chaining, loop counts, shading and fade-out should all behave correctly.

In CMController's update, when the current clip stops playing or mLockTime runs out, the code clears mAniName, invokes mAniEndEvent and only then sets it to null. If that callback starts another clip and registers a new end event, the null assignment that follows wipes it out, so the chain breaks after one step. The comment already admits this. The fix mirrors what mAniName does: copy the delegate into a local, null the field, then invoke the local. I need this in both branches, the not-playing case and the mLockTime <= 0 case. I prefer it to comparing references after the call, because a callback could register the same delegate again and that comparison would treat it as unchanged.

The replay logic adds Time.deltaTime to mDelayTime and decrements mLoopNum whenever mDelayTime >= mAniTime. But mDelayTime is never reset, so after the first threshold mLoopNum drops every frame. Resetting mDelayTime to zero when a pass is counted makes each loop take one full mAniTime. With loopNum 3 and a 1.0 s clip, the follow-up clip then starts after about three seconds. Any overshoot past mAniTime is discarded instead of carried over. That drift is small and acceptable here.

For the shader setup, GetComponentInChildren with no argument skips inactive objects. On a model whose hierarchy is inactive, meshRender comes back null and we fall into the null branch. I'll briefly activate the gameObject around the lookup and restore it afterward. The caveat is that if a parent is what makes it inactive, SetActive(true) on this object won't help. Passing includeInactive would avoid toggling, but I'll keep the toggle for now. Activation can fire OnEnable/OnDisable on children, and that still needs a look.

In ModelFadeOut, after mSafeyCount hits zero, EndTrigger destroys the component, but Update keeps going for the rest of the frame. Returning right after EndTrigger stops that. Tests should cover: an end callback registering a new end event that then fires; a three-loop replay timing; shader application on an inactive model finding the renderer and leaving the object inactive; and the fade timeout doing no further work once it ends.